The product-type vocabulary in the plug-in is inconsistent and hard to follow. Different parts of the code use different names for the same busway pieces: numbered placeholders such as FLAT1 or ELBOW2, Turkish abbreviations, and leftover names from another product line. Some of these no longer match the catalog we ship.

The drawing, catalog and joint-set code should all use one clear set of names that match the real product range: straight lengths, elbows, offsets, T pieces, tap-off boxes, fire barriers, joint sets and so on. Behaviour must stay the same. This matters because mismatched names make every catalog or drawing fix error-prone.

The command class refers to product kinds through ProductTypes members that no longer describe what they stand for. The joint-element calculation excludes BusBar, PVCHoleBlock, SBSAHoleBlock and ConnectionSpace. It loops over products of type JointElements and gives a quantity of 2 when the part is a BusBarConnectionJointElement or a CuteConnectionJointElement. Insertion draws PVCHoleBlock and SBSAHoleBlock items directly and returns early. A "global reverse" list names CuteJoint, BusBarJoint, BusBarTopConnection and similar members. The drawing manager, catalog form and text labelling use yet other names, such as FLAT1, Vertical and ArTxrf. I am replacing all of these with one descriptive set, so every reference across the project has to move together or the build breaks.

In this file the two joint-set blocks are near duplicates, one near the top and one further down. Both need the same mapping. The excluded kinds become FlexibleBars, PluginTapOffBox, BoltOnTapOffBox and FireBarrier. The outer filter becomes JointSet. The doubled quantity applies to HorizontalT and VerticalT, which matches the physical fact that a T piece has two joints to fit. The two tap-off box types also replace the hole-block pair in two more places: the early-return draw path and the filter that builds the product list for a series and conductive. The reverse list becomes the horizontal and vertical elbows, offsets and panel transformers. The conductive member for "AL" is renamed to Aluminic.

The licence section only compares against enum values that are being renamed as well (Valid and UsageRestricted). I am updating the member names there and leaving the surrounding logic as it is.

I could keep the old members and add aliases, or add a string-to-enum mapping layer. Either would leave two vocabularies alive, and the confusion is the actual complaint. A straight rename lets the compiler find every stale use, which is the safest way to keep behaviour identical. One risk needs a look before I commit to this. If product types are persisted by name in the data files, in project drawings, or in the catalog service, renaming breaks loading. If they are persisted as integers, the member order must stay stable. I need to check how products are deserialised.

Other files must follow. The catalog form excludes JointSet from the list instead of CopperJumper. Its startup list and size-property switch use the new names. The drawing manager dispatches on StandardLength, HorizontalElbow, Reduction, FireBarrier and the rest. The series check compares against ProductSeries.GS instead of Standart. While in this area I am also changing the settings launcher to look for "SELNOZOSettings.exe" in lowercase, so it matches the real file name. Windows matching is case-insensitive, but the name should still be consistent.

For verification I want tests that pin down four things:
- The joint-set computation gives quantity 2 for HorizontalT and VerticalT and 1 for other kinds.
- Flexible bars, both tap-off boxes and fire barriers never produce joint-set lines.
- "AL" resolves to the aluminium conductive and anything else to copper.
- The product list built for a series and conductive never contains tap-off boxes.

Beyond that, the build itself is the main check. Loading an existing saved project is the key manual test for the persistence question.